Building a tower breaks at the very first segment. The door segment at the base does not get the fixed starting angle that ledge generation intends for the bottom of the tower. Instead it tries to continue from the segment below, and when the tower has no segments yet that lookup throws. The door segment should always start at a fixed angle, and every later segment should carry on from the segment beneath it. The builder also needs to keep compiling against the segment's boost-creation method after its parameters are renamed.

Today GenerateDynamicLedgesForSegment sets the angle to 180 only when the segment type is Base. Every other type, the door segment included, takes the else branch, which continues from the last ledge of the previous segment through Last(). The existing comment admits that CreateBaseSegment therefore depends on the collection already holding segments, because Last() throws on an empty list. The segment that really starts the tower is the door segment, so I'll key the fixed 180 on SegmentType.Door. The door segment then never reaches the Last() lookup, whatever the collection holds. I'll rewrite the comment to say this.

The normal-segment path calls segment.CreateBoost with named arguments. Its parameter names are changing from posY and boostType to height and type, so the call has to use the new names or it won't compile. The angle of 50 and the random modulo-4 boost type stay as they are. The usings for Behaviors and Triggers look unused here, so I'll drop them, but only after checking the build.

A test should build a tower containing just a door segment. It should confirm that ledge generation doesn't throw and that the first ledge starts at 180.